A gauge's placement on a dashboard is stored as percentages. It can be written to XML, but nothing reads it back. The dashboard loader is moving to build each item from its own saved subtree, so it needs to turn a saved location element back into a location object.

Other code also asks a location for left, top, width and height as fractions, separately for landscape and portrait. The percentage fields do not answer those questions. A gauge keeps one placement for both orientations, so both forms should give the same values.

Saving and loading a dashboard should keep every gauge where it was.

Today the location class keeps four percentage fields: leftPercentage, topPercentage, widthPercentage and heightPercentage. ToXml writes each one as an attribute in the StringLiterals.EntryId namespace, formatted with the given culture. Nothing parses them back. The page loader is changing from a switch over item types to DashboardItem.FromXml over the reader's subtree, which probably reads the location in sequence and needs a static reader here. Callers also probably want margin and scale values per orientation, as fractions of the dashboard, rather than raw percentages.

I'll add fraction properties that divide the stored percentage by 100 on read and multiply by 100 on write. The portrait properties forward to the landscape ones, so there is one source of truth and no second set of fields that could drift. Keeping separate portrait storage would mean changing the XML format, and a gauge here has a single placement. The static FromXml reads the same four attribute names and namespace with the same culture, then calls the existing constructor, which takes width, height, left and top in that order. An empty or missing attribute, or a null element, reads as 0 rather than throwing. Malformed text still throws from float.Parse, which I think is acceptable.

A test should round-trip a location through ToXml and FromXml under a culture whose decimal separator is a comma, and check that all four values come back unchanged. It should also check that setting a portrait property changes the matching landscape property, that the fractions equal the percentage divided by 100, and that an element with no attributes yields zeros. I still need to look at how the callers pass the element, probably from the subtree reader.